Several bugs in the picture search form need fixing together. Opened pictures stay tied to the file stream they were read from. A folder with more pictures than the per-folder limit stops the scan of that folder and its subfolders. Folder tree position counters drift. Choosing a folder from one path does not flag a search as started. Colour tags are written to the wrong files, and database rows are resolved against the top folder instead of their own folder. Thumbnail boxes fall out of step with list positions. Extra spaces in search input produce empty search terms, and removing several selected pictures leaves gaps in the selection.

The target picture box is loaded in two places with Image.FromStream straight from a FileStream. GDI+ needs the source stream for as long as that image lives, so the picture stays bound to the stream and probably to the open file. I plan to read into a temporary image, copy it into a new Bitmap, give the copy to pictureBoxTarget and dispose the temporary image. The displayed image then no longer depends on the stream. I still need to check how fs is closed in the first path.

The folder scan allocates fList and bResult at iImageNumMax. A folder with more pictures than that overruns the arrays, and the outer catch abandons the folder and everything under it. I could grow the arrays as I go. Calling Directory.GetFiles once is simpler, though: I can size both arrays to the larger of iImageNumMax and the file count and then iterate that same result. The count is an upper bound because only picture files are stored.

In the tree reading, index[1]++ sits outside the block that adds a node and recurses, so it runs even when no node is added. The deeper index[level]++ sits after the loop, so it runs once instead of once per node. Its own comment says it should follow each recursive call. I will move both increments inside, right after the recursion, so each counter advances once per node added. Related to this, the selection path that resets the image list calls DF_Start_SearchOperation without setting bSearchStart, unlike what a search start needs. I will set it first.

The colour update takes sImageListAll[i] while the loop walks the selected thumbnail list. I will build the name from sImageListAllTM[iImageListIndexTM[i]] and convert it with DF_Convert_FileName to "THUMBNAIL-ORIGINAL" so the record for the original file is updated. The database reader builds paths from sTopFolderFull, but rows belong to folderName. Subfolder rows therefore point at files that don't exist and are dropped during a search. I will switch the path to folderName and update the comment.

In the thumbnail display, lb and pb are created only for thumbnail entries, and pbNum advances only for those that load without error. Box indices then stop matching list positions. I will create both boxes at the top of every iteration and advance pbNum at the end of every iteration. iPictureDisplayed then counts one box per position, and the dispose loops bound by it still cover every object created. Boxes for skipped entries are never configured, so disposing them should be harmless, but the dispose loops need a look. For the search input, splitting on full-width and ASCII spaces with no options turns doubled or trailing spaces into empty terms. RemoveEmptyEntries on both the KW and COLOR branches fixes that, and iSSearchWordInputNum follows the shorter array.

The selection compaction shifts the tail left but then moves on to i+1, so two adjacent empties leave one behind. It also clears from iFileSelectedNumTM - iCount, which assumes iCount equals the number of empties. I will replace it with a single stable pass that copies non-empty entries down to iKeep and blanks everything from iKeep onward. Tests should cover these cases. Deselecting consecutive and final pictures must leave a dense, ordered list. A folder with more files than iImageNumMax must be scanned fully. Input with repeated spaces must give no empty terms. Colour tags must land on original files. Tree indices must match node counts.